A customer stay report filtered by date range drops stays that check in on the last day of the range. Stored dates include a time of day, so the end-day comparison misses them. Stays on the end date should appear in the results.

Right now the query in MusteriYoneticisi passes @baslangic and @bitis as 'yyyy-MM-dd' text, and SQLite compares them with the stored dates as text. That ordering works only because the stored values begin with year-month-day. But the stored values carry a time after the date. A check-in on the end day, say "2024-05-10 14:00:00", sorts after "2024-05-10". An upper-bound comparison against the bare day string therefore excludes it. The start bound is fine, because any time on the start day sorts after the bare date.

I could switch to comparing date(column) in SQL or pass the next day with a strict less-than. Both mean touching the SQL text. The smallest change is to keep the text form and send the end day as its last second, "yyyy-MM-dd 23:59:59". That covers any stored time with whole seconds. A value with fractional seconds after 23:59:59 would still fall outside. I'll update the comment to explain why. A test should seed a stay checking in at a time on the end date and assert it is returned. It should also assert that a stay on the following day is not returned.